The scene test fixture leaves its data folder, and a sibling folder named with a "-next" suffix, on disk after the tests finish. Leftovers pile up and can leak state into later runs. The fixture should clean these folders up when it is disposed.

Today SceneFixture's Dispose restores the console writer and disposes the Main and Alt servers, but it never touches the Data directory or the Data + "-next" directory that sit beside it. Whatever the program wrote there, including console.log, survives the run. Because Main and Alt are disposed first, they probably no longer hold files open, so deleting afterwards is the right order. I also update the Log comment so it says console.log lives in the data folder only while the tests run.

I delete recursively, and only if each directory exists, since "-next" may never have been created. Each delete is wrapped in its own try/catch that swallows any exception. A locked file or a race should not make teardown throw and hide real test failures, and a failure on one folder should not stop the other from being tried. A check worth having is that after Dispose neither directory exists, and that Dispose still succeeds when neither was ever created.